When a patient is readmitted, staff must re-enter the payment batch terms by hand on the batch form, even though the same terms are already stored for the previous admission. From the patient list, staff want to pull the previous admission's terms into the input fields, dated from the current admission, and then save them as usual.

The form already has PrevBaseInfoLoad, which fills a snBaseInfoRecord from a patient's previous admission and returns False when none exists. There is no user action that calls it for a chosen row. Double-clicking a row on tab 0 loads the patient into the inputs. I want a context-menu item, 이전입원수납, that does that same load for the active row of sprList and then shows the earlier terms. I'm repeating the double-click steps here: baseClear(True), ChartSpreadADD, setting the chart, admit date, name, sex/age and insurance text boxes, then BohojaDisplay. I'm not reusing the event handler itself, because the previous-admission data has to be applied after that header load.

Edge cases come first. If tab 0 is not selected, or the row has no itAuto, I do nothing. If PrevBaseInfoLoad finds nothing, I show "이전 입원정보가 없습니다." and exit before clearing anything, so whatever is on screen stays. Before calling MainDataLoad I set siR.Ymd to iR.AdmitDate, so the copied terms start from this admission and not the old one. Saving stays with the existing 저장 path, and nothing is written by this action. A test should check that a readmitted patient gets the old terms with the new start date, and that a first admission gets the message and the form is left unchanged.